When the application database is upgraded past schema versions 50 and 51, the saved account rows survive unchanged. They should be discarded so the account is fetched again and the cashier signs in fresh. Upgraded installs should end up with no saved account, while other settings and tenant data stay as they are.

Right now step 50 does nothing except carry the version number. Step 51 only fills AdditionalPaymentTypes with an empty array on existing rows. Neither step touches the Account table, so an account saved under the older layout is carried forward and used as is. I want the upgrade to drop it so the account gets fetched again.

I'll give step 50 a MigrateImpl override that calls DeleteAll on V38Entities.Account. I'll also add the same call at the end of step 51's migration, after the payment-type update. That makes step 51 clear accounts a second time, which probably covers any account saved between the two steps. It also keeps each step self-contained. DeleteAll on an already empty table is harmless. I'm deleting rows rather than dropping or recreating the table, since the layout itself doesn't change.

The migration test that upgrades to version 69 currently expects exactly one Account with specific ids and user data. It now has to assert that the table is empty. Settings and tenant should still come through intact.